When taking a photo through the Android camera preview fails, the caller waiting for the picture never finds out and stays stuck forever. The failure should be passed back to whoever is waiting on the photo result, so they can handle it instead of hanging.

OnTakePicture is an async void handler. It awaits camera_preview_native.TakePhoto with the preview's PictureScale and PictureQuality, then calls SetResult on camera_preview.TakePhotoTaskCompletionSource. If TakePhoto throws, the exception escapes an async void method. At best it goes to the unhandled-exception path, and the completion source is never completed. Anything awaiting its Task then waits forever.

I'll wrap only the await in a try/catch and forward the exception with TrySetException, then return. That way the awaiting side sees the real failure. I'm choosing TrySetException rather than SetException because it won't itself throw if the source has already been completed. Another throw from inside an async void handler would recreate the problem.

The success path still uses SetResult, as before. I'm leaving that alone, though it could still throw if the source is already done.

A test should make TakePhoto throw and check two things: the completion source's Task faults with that same exception, and the handler doesn't rethrow. A second test should check that a successful capture still delivers the bytes.